In the division block, the two input arrays are called initArray1 and initArray2. Those names give no hint that the first is the dividend and the second is the optional per-element divisor. The NaN-on-zero rule and the fallback for a missing second input are hard to follow when reading the code. I'd like the local names to state each array's role, with behaviour left exactly as it is.

Today the block reads its first input into initArray1 and throws if that is null. It reads the second input into initArray2 only when Inputs has more than one entry and Inputs[1] is non-null. The result length is the first array's length, or the minimum of both lengths when a second array exists. Each element is either the first value alone, NaN when the second array's element is zero, or the quotient of the two. Every element is then divided by the block's Divisor property. The meaning of each array only shows up in the division expression, so I'm renaming them to dividendArray and divisorArray. Neighbouring blocks are getting the same treatment with role-based names, so this fits. I'm not restructuring the nested conditional, because a rename keeps the work purely cosmetic and easy to review. The name divisorArray sits next to the Divisor property, but its singular/array form and the existing comment keep the two apart.

Nothing outside these locals should change: the exception types, the reverse loop with cancellation and progress reporting, and the single-array result. Existing tests, if there are any, should still pass. The useful cases to pin down are the comment's example of 6 over 3 with Divisor 2 giving 1, a zero divisor element giving NaN, a missing second input dividing only by Divisor, and unequal lengths truncating to the shorter one.